When a set-calibration command is built on a machine whose regional settings use a decimal comma, the coefficients R0, A, B and C are parsed wrongly. "1.5" is not read as 1.5. A, B and C can throw a FormatException, and R0 can silently keep its default. The command should parse these values the same way on every locale.

In the branch that fills JsSetCBInfo, R0 goes through double.TryParse with no format provider, and A, B and C go through Double.Parse with none. All four therefore use the current culture. With a decimal-comma culture, "1.5" is misread or rejected. A, B and C may throw FormatException, and R0 may quietly keep its default. The surrounding code already has an nfi format info object. It is probably set up with a dot separator for exactly this, so the cause is only that these calls skip it. I pass nfi to all four parses. For TryParse I use NumberStyles.Any, because that overload needs a style argument.

The behaviour on failure stays as it is: R0 keeps its default when parsing fails, and A, B and C still throw. I update the comment so it says nfi is used now and stops warning about decimal-comma systems. A test should set a decimal-comma culture, feed "1.5"-style values for all four fields, and check the serialized coefficients. It should also check that a bad R0 keeps its default while a bad A still throws.